The Mocha test action no longer builds against the current plug-in property model. Its settings still declare their editors with the old per-control type names for dropdowns, multi-line text, checkboxes and number boxes, and its visibility rules still use the old equality operator name. Other build actions are moving to the same smaller set of property types, so the Mocha action must move too. After the update, every setting should show the same kind of input, keep its defaults and descriptions, and still show or hide under the same conditions.

Each setting on this action is described by a PlugInProperty attribute, and its Type picks the editor the form shows. Right now the action uses PlugInPropertyType.Dropdown for the interface, collector and encoding choices. It uses MultiLineText for the test file, filter and required module lists, CheckBox for every bool flag, and Number for the timeout. The conditional fields (Globals, NPMPropertyNamespace, NPMCustomProperty) use VisibilityRule with PlugInRuleOperator.Equals.

The property type enum is being reduced to a few data-oriented values, and the other actions being updated show the mapping. Dropdown, DropDown and Enum all become Selection. MultiLineText and CommandArray become Memo. CheckBox and YesNo become Boolean. Number and Integer become Numeric. SingleLineText and Path become Text. The rule operator is now EqualTo. My guess is that it was renamed so it no longer reads like the inherited static Equals method on the enum type, but that guess doesn't affect what I do here. The old names are gone, so this file has to switch to the new ones, and I use exactly the mapping the other actions use.

I could add aliases to the enums so old names keep compiling. I'm not doing that, because it would keep two names for each concept and weaken the point of consolidating. Each attribute is a one-for-one swap. Text properties such as Globals and NPMCustomProperty stay Text. The other attribute arguments stay as they are: Default, Size, MaxLength, Expandable, Patternable, Group, UseSmallInputBox, the ValueOptionsGetterType and tag filters, and the visibility rule field names and compared values ("true", "Custom").

There are a few edge cases. UserInterface is an enum property served by EnumPlugInPropertyValueOptionsGetter. PropertyNamespace and NPMPropertyNamespace are string properties served by CollectorPropertyValueOptionsGetter. All three become Selection, so Selection has to work with both an enum-backed and a string-backed value. Timeout is a nullable int with PositiveIntegerOr0 validation and a default of "2000", so Numeric has to accept null and still apply that validation. The bool flags default to "False" as strings, and the visibility rules compare against lowercase "true". Boolean editors need to keep serialising the value in a form those rules match, or Globals and the NPM fields will stop appearing when their checkbox is ticked.

Beyond this file, any other action or helper that still uses the old names needs the same treatment. That probably includes other test-runner actions in this module that aren't updated yet. The form renderer and property serialiser should also be checked so that Memo still binds to string[] properties by splitting lines, as TestFiles, TestFilters and RequiredModules expect.

A test should reflect over this action's properties and check the declared PlugInPropertyType. It should expect Selection for UserInterface, PropertyNamespace, NPMPropertyNamespace and the encoding name. It should expect Memo for the three array properties, Boolean for every bool, and Numeric for Timeout. A second check should assert that each VisibilityRule uses EqualTo with unchanged target fields and values. A round trip through the editor would also be worthwhile: load an action saved before the change and confirm that saved values, defaults and conditional visibility still behave the same.